The AI stand-position routine in TennisHitForce, which also picks the AI's hit method, is hard to read. Its local names say nothing about what they hold. One vector is called "movedistanceif" but is really the ball's velocity. Two timing values that compare the AI's arrival time against the ball's arrival time are called "aiVolleyReachHitTime2" and "hitTime". In one switch branch, copies of variables carry a "2" suffix even though they are unrelated to the earlier ones. Please rename these locals so each name states what it holds. Behaviour must not change. This logic is the heart of how the AI chooses volley, block or after-land shots, and people need to be able to reason about it.

GetAIPlayerBestStandPositionAndSetHitMethod calls SetAIPlayerStandArea and then computes Force * time / mass. For a given mass that is an impulse divided by mass, so it is a velocity. The code stores it in movedistanceif and passes it to GetAIPlayerHighPressureHighAndLow, GetAIPlayerBlockStandPosition and GetAIPlayerVolleyStandPosition. It also divides the z distance by its z component to estimate how long the ball takes to reach a point. The name suggests a distance, which sends a reader down the wrong path. I will call it tennisVelocity, since every use treats it as the ball's velocity.

The close-net volley/block/after-land branch compares two kinds of time. First it computes how long the AI needs to run to the volley spot, at runSpeed plus velloyAddspeed, plus the animation's reach time. That value is aiVolleyReachHitTime2, which looks like a duplicate of aiVolleyReachHitTime when it is really a sum built on it. It also computes how long the ball needs to reach that same z, which is called hitTime. The after-land path repeats this pattern with aiafterlandReachHitTime2 and hitTime2. I will rename these to aiReachVolleyPositionTime, ballReachVolleyPositionTime, aiReachAfterLandTime and ballReachAfterLandPositionTime. The conditions will then read plainly: the ball must arrive no earlier than the AI, and after-land wins only if the AI gets there sooner than the ball and sooner than it could reach the volley spot. I keep aiVolleyReachHitTime and aiafterlandReachHitTime as they are. They are the animation reach-time components and their names are fine.

The far/close-bottom case block declares its own locals with a "2" suffix, probably only because earlier cases use similar names. Each case body sits in its own braces, so the locals are scoped per block. Dropping the suffix should not collide with the same names in the close-net case. I still need to confirm that nothing at method scope outside the switch declares aiStandPositionIfAfterLand or aiStandPositionIfVolley, because C# rejects a nested local that shadows an enclosing one. The variables at method scope are tennisVelocity, landposition and aiStandPositionifHighPressureHigh, so there should be no conflict.

I considered going further, for example extracting the run-time and ball-time calculations into helpers, since the volley and after-land computations are nearly identical. I am not doing that here. The two differ: only the volley run speed adds velloyAddspeed. Also, the point of this work is to make the existing logic legible before anyone restructures it. A pure rename keeps the risk near zero and keeps the review easy.

For edge cases, nothing changes as long as every occurrence is renamed consistently. The division by tennisVelocity.z can still produce infinity when z is zero, exactly as today. The magnitude thresholds of 0.1f and 1f, the <= and < comparisons, and the order of checks all stay the same. The danger is a missed or swapped reference, such as using the volley time where the after-land time belongs in the final <= comparison. I will check each renamed use against its original counterpart. The compiler will catch any leftover old names.

A test should pin the method's output for fixed inputs: the returned position and the AIplayerCurrentHitMethod it sets. It should cover block, volley, after-land and the fallback paths. The results must be identical before and after the rename. Setting up static state such as GameLogic.AIplayer and GameControl.Tennis is probably the hardest part of making that test work.